The device services class for the option board works, but it is harder to read and maintain than it should be. Several locals and a private method name are misspelled or misleading, one connect path passes a bare hex slave address instead of the named default address, and a few methods copy a result into a temporary only to return it. I want this cleaned up with no change in behaviour: same protocols, same addresses, same exceptions, same return values. Anyone reading or reviewing the connection and transfer code should be able to follow it without tripping over typos or magic numbers.

The present code behaves correctly, so this is purely about readability. `Connect` and `ConnectForATVIMC` both store the working physical protocol in a local called `idProtoco`, which reads like a typo. It is compared against `_ModbusTCPId` to choose between the IP overload of `ProtocolsManager.Connect` and the serial one. In `ConnectForATVIMC` the slave address is the literal `0xfc` in both branches, even though the comment above it names `DEFAULT_SLAVE_ADDRESS_APP` (0xfc) as the intended value. So the code and its comment express the same thing in two different ways.

I plan to rename `idProtoco` to `protocolId` in both methods and replace both `0xfc` literals with `DEFAULT_SLAVE_ADDRESS_APP`. Because the comment gives that constant's value as 0xfc, the bytes sent stay the same. I still need to check the constant's declared type against the parameter type of both `Connect` overloads. A literal converts implicitly in places where a typed constant might not, and I don't want an unexpected cast or overload change. Keeping a local named `SLAVE_ADDR` is another option, but the constant already exists and is what the comment refers to, so I'll use it directly.

`RetreiveConnectionStatus` is a private method with a misspelled name. I'll rename it to `RetrieveConnectionStatus`. Since it is private, the only callers are inside this class. `LaunchTransfer` calls it, and I'll search the file for any other call sites. The local `domainID` in that method is misleading: it holds a full element id, the domain id with the `#SystemDeviceModule#...ParameterModel` path appended, not a domain id. Calling it `extraDataElementId` says what it actually holds, which is what gets passed to `ElementsProvider.GetElement<ParametersManagerBrick>`.

Several methods copy a value into a temporary just to return it. These are the attribute lookup that returns `attribute.AsObject()`, `IsConnectionLost` with its initialized-then-overwritten `conectionLost`, and the static helpers that return the Modbus address and the parameter value. I'll make each return the expression directly. In `_GetParameterValue` the `(ushort)Convert.ToInt32(...)` truncation has to stay exactly as it is, because the comment ties it to the block download behaviour. `Convert.ToUInt16` in the address helper must keep throwing for out-of-range values. Folding these into return statements changes neither of these.

The download path casts `address` to `ushort` before calling `WriteMultipleParameters`. I'll drop that cast. That only compiles if `address` is probably already a `ushort`, or something implicitly convertible to the parameter type, in which case the cast does nothing. If the compiler rejects it, `address` has a wider type and the cast is a real narrowing that must stay. I'll let the build decide rather than assume. No other files need changes, because everything I'm renaming is local or private.

The tests should pin down the behaviour that must not change. `ConnectForATVIMC` should pass 0xfc on both the Modbus TCP branch and the serial branch, and the TCP branch should still default to port 502. `LaunchTransfer` should still skip the transfer when the connection status reads false. `IsConnectionLost` should still mirror `ProtocolsManager.IsInTimeout()`. The address helper should still throw for an address above 65535. The value helper should still truncate a value outside 16 bits in the same way it does today.